At logout, the "signed in by e-mail" flag is wiped together with the user's tokens and portal data before the sign-out step gets to read it. That step then cannot tell that the user had signed in by e-mail. The flag should survive the user-settings reset, so sign-out can read it and then clear it itself.

Today `UserKeys` lists `IsEmailAuthenticated` next to the tokens, portal and profile fields, so `ResetUserSettings` clears it at logout. The sign-out that follows in `NavigationHelper.Logout` reads that flag, so it always sees false. I could reorder the logout sequence or capture the value before the reset. Taking the key out of `UserKeys` is simpler, though. It also fixes the problem for every path that resets settings before signing out, not just one caller. I'll update the doc comment so it says why this flag stays while the other user keys go.

The risk is a flag that outlives its user. If `Logout` doesn't actually clear it, the next person on the device inherits it. That matters more now that the deliveries view sets `NeedsSignin = !Settings.IsEmailAuthenticated` on appearing. I still need to check that `Logout` resets the flag. I also need to check whether any caller of `ResetUserSettings` is not followed by `Logout`. A test should show that after `ResetUserSettings` the flag keeps its value while the other user keys are cleared. It should also show that after a full logout the flag is false.